When a Form B personal income tax return lists foreign income from more than one country, the payable amount per income row comes out wrong. Country totals are assigned to income rows by position rather than by country. Row order alone can move one country's tax onto another country's row. If there are more country totals than income rows, preparing the return throws. Each country's payable total should appear exactly once, on that country's own income row, however the rows are ordered. This matters so that the filed summary and the amount due match what was declared.

Today `IniYbtse` loops over `SbjkList` by index and copies `sbjkList[i].Bqybjse` into `SbmxList[i].Ybtse`. That only works when the per-country totals happen to line up one-to-one with the income rows, in the same order. The existing comment already says it pairs rows by position and not by country, and that it throws ArgumentOutOfRange when there are more totals than rows. Take the test's current Form B fixture: two US rows, a salary and a labour income. Add a Hong Kong labour row and the pairing breaks. With US and HK totals, the second US row would probably receive Hong Kong's amount and the Hong Kong row would be left alone. So the assignment has to be keyed on the country code.

I plan to iterate over `SbmxList` instead. For each row, I find the first income row with the same `SdlygdqDm`. If the current row is that first one, its `Ybtse` becomes the sum of `Bqybjse` over the `sbjkList` entries whose `GbdqDm` matches. Otherwise it gets 0. I considered writing the country total onto every row of that country, but then the per-row amounts would count each country several times. Splitting the total across rows in proportion to income would be guesswork the totals don't support. Putting the total on the first row and 0 on the rest keeps the sum of `Ybtse` equal to the sum of country totals. Summing rather than taking a single match also covers a country with no entry: the row then gets 0 rather than failing. The comparison with the first match is by reference, which is fine because the rows are distinct objects in the list.

This also removes the dependence on the length and order of `SbjkList`. The loop no longer indexes into either list by position, so the out-of-range case is gone. Whether the rest of the filing path, meaning the declaration items, deduction items, head and summary builders, reads `Ybtse` in a way that assumes one row per country still needs a look. The summary totals in the test suggest it adds per row, which the 0 on later rows respects.

For the test, I extend the `FormB` helper to accept extra rows through a params array. It concatenates them after the salary and labour rows and sends each one through `SbmxList.Add` and `ChangeSl_Command` like the others. The existing callers keep the same two rows. The filing test then adds a Hong Kong labour row with income 5000 and deduction 1000, giving (5000 − 1000) × 20% = 800 with nothing paid abroad.

Right after `IniYbtse`, the test should assert that the per-row payable amounts are 2820, 0 and 800. That pins down both the first-row-per-country rule and the country matching. It should also check the filed figures: the deduction total `JcfyHj` rises from 61600 to 62600, `YnseHj` from 7820 to 8620, and `Sbsk` from 2820 to 3620. Those show the Hong Kong tax is counted once and the US total is not duplicated.